Tests that mail a signed document to the tax service each have to set the organisation's POP3 and SMTP servers by hand before sending. Every new test of this kind must remember that step. Setting up the tax service should also leave the organisation ready to send mail.

Right now SignedInvoiceIsMailedToTaxService runs its own UPDATE on MAILSERVERS. It sets POP3_SERVER and SMTP_SERVER to placeholder values for the seller's IDORG before it calls AddSigner and AddTaxService. SignedReportIsMailedToTaxService repeats the same statement word for word. The mail step seems to need those servers configured. Nothing else in the setup does it, so the need is probably tied to mailing the tax service, not to the organisation as such.

I'll move the UPDATE into the shared AddTaxService helper, using ctx.FirmCode, and update its summary to say it also sets the mail servers. I'm not moving it into Org, because then every organisation would get the servers, including dps itself. That changes more setup than needed. I'll delete the inline statement from both tests. Any other tests that call AddTaxService still need a look for the same duplicate. The two tests should still pass unchanged, which shows the servers are set before sending.